An update can have a status history: a list of results, each with a change date. When that history holds an older result and a newer, different one, the update can disappear from the list offered to the user. That hides updates the device may still need. The list should go by the most recent entry in the history, not by whether some older entry exists. Both places that return updates must show this: the launch-time check and the general updates query. The existing rules for severity, printers and unknown devices should not change.

Today the update filtering takes the catalog and narrows it down. A critical BIOS package is kept. An optional audio driver is dropped. A printer firmware entry is attached to the host's printer, and one tied to an unknown device is dropped. Entries can also carry a StatusHistory of Result and ChangeDate pairs. My reading is that the current logic decides from that history without ordering it by date. It probably treats any occurrence of one result value, likely 0, as the final state. So an item that was once in that state, and then later moved to another result, is still filtered out.

What I want is for the newest ChangeDate to decide. I could rely on the order of the history array, but the source order is not guaranteed, so I will order by ChangeDate and read the latest Result. I also need to check how the code reads the result values. If it is a known set of codes, I must confirm that 15 is not treated as another "done" state. Items with no history must keep their current treatment, which the existing fixtures cover.

For the fixture I am adding a Camera driver, sp-camera, version 2.1, with no severity and no associated device. Its history has Result 0 three days ago and Result 15 one day ago. Both dates come from DateTime.UtcNow with the "o" format, so the test does not go stale. The latest entry is last in the array here, but ordering by date keeps it correct either way. Because the item has no severity, it also checks that a missing severity does not exclude an item.

The tests should pin this down in both entry points. Launch should now return sp-bios and then sp-camera, and the rest of that test stays as it is: the PC serial is on the first item, the HPSF_UpdateProcess setting is 0, and the last check date is today. GetUpdatesAsync should return sp-bios, fw-printer and sp-camera in that order. That keeps catalog order and leaves the printer at index 1, so its UpdateType.Printer assertion and the per-device severity settings still hold. I still need to look at whether the new item changes the aggregated severity stored for the host. I expect Critical to remain.